Several command and prompting classes call UpdateGraphicsForObjects with a bare 999 as the update level. A reader can't tell that this value means "no specific update level." Every such call should say that meaning by name, so intent is clear and stays consistent if the value ever changes.

In this colorization command, the call to Facade.GraphicsPaneMgr.UpdateGraphicsForObjects passes the view models for the colorized toys, then 999, then false. The 999 is a sentinel for "update level not specified," but nothing at the call site says so. The same literal is repeated across the guidance, RPS iteration, caliper, measurement-target and mesh commands. A comment in the measurement-target command even describes it only as "999 … passed through unchanged."

The GraphicsPanes namespace probably already has a GraphicsPaneUpdateLevels holder with UPDATELEVEL_NOT_SPECIFIED; I should confirm its value is 999 so nothing changes at runtime. I'll use that constant and not a local named constant, so all callers share one definition. That means adding the GARSALIA.GraphicsPanes using here and in the sibling files, rewording the 999 comment, and swapping every literal. Since behavior stays the same, the real check is that the build passes and a search for the literal 999 turns up no remaining call sites.